In the special power's ball-spawning loop, the local holding each spawned ball is named `gameObject`, which hides the component's own `gameObject` and reads confusingly. There is also a redundant float cast in the position math. Clean this up for readability without changing what the power spawns.

The loop in specialPower runs i from 0 to 5. It spawns six copies of `weapon` at x 0.9 and y 0.8 + i * 0.8. Each copy is scaled by 1.5, tinted red through `_Color`, and tagged "greenBallSpecial". The local variable is called `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property, so a later reader could easily mistake the ball for the script's own object. I'll rename it `ball`, which matches what it is. The same cleanup is happening in playerScript's spawn and hurt code.

I'll also drop the `(float)` cast on i. In `0.8f + i * 0.8f` the int is promoted to float anyway, so the positions come out the same. The scale, colour and tag assignments stay as they are; only the variable name changes. Nothing else in this file refers to that local, so the rename stays inside the loop. A check should confirm there are still six red, 1.5x-scaled balls tagged "greenBallSpecial", placed at y = 0.8 through 4.8.